The four list buttons of a data driven form (add, delete, up and down) each carry an identical copy of the same machinery. That copy covers the dataBinding property, the rebind that runs after a saved form is read, the click handling and the enabled refresh. They differ only in what a click does to the list and when the button may be enabled. Any fix to the shared behaviour has to be made four times and can drift. The duplication should go, with no change to what the buttons do.

Today DDListAddButton derives from DDButton and implements IDataBindingControl itself. A static constructor registers a post-initializer so that, once a saved form is read, the binding is assigned to itself again and registers with the form's wrapper. It exposes dataBinding over ddControl.DataBinding. OnClick calls AddTail when EnableOnClick is set, and RefreshData enables the button when wrapper.Proxy is not null. The delete, up and down buttons repeat all of this word for word except for the click action and the enable test. I am pulling the common part into an abstract DDListButton base with two abstract hooks, ChangeList and CanChangeList. Each button then keeps only its constructors and its own two bodies.

The post-initializer can no longer come from a static constructor with typeof of the concrete class. I plan to register it in the base constructor with GetType(), so every subclass is covered. That runs per instance, and whether calling SetPostInitializer more than once for the same type is harmless still needs a look in XmlSerializeContext. The base keeps the Category and Description attributes on dataBinding so the designer view does not change. The using directives become unneeded in the subclasses. Tests should pin down three things for each button: reading a saved form restores the binding, a click with EnableOnClick set changes the list as before, and the enabled state after a refresh matches the old condition.